Some local variables in the task-enumeration and magnet-evaluation code have vague names like `rawResult` and `result`. A reader has to trace them to see that one is the expected binomial count and the other means "all magnets filled". Rename them so intent is clear, with no change in behaviour.

In the task-enumeration method, `rawResult` holds numerator / denominator. The comment says that is the binomial n choose k, used only to check the enumeration. It is then compared with `result.Count`, where `result` is the list of found combinations. Two things are called "result" here, which reads confusingly. I'll rename it `expectedTaskCount` so the mismatch check reads as expected versus found. In the evaluation code, the bool returned by `GetCardValuesForAllMagnets` is also called `result`, but it gates an early return when a magnet is empty. `allMagnetsFilled` states that directly.

These are purely local renames, so the only other change is updating each use within the same method. The logic, the comparison, the log message and the early return all stay the same. No new test is needed beyond confirming the project compiles and the existing behaviour holds. The same kind of clarifying renames are being made in the sibling modules.